Titans can't be entered yet, because action points have no action type for titan entry. Action points should also handle the activity's ride-stop check now that it reports which action it stopped, not just yes or no. Titans should board like cars and seats do.

The action point's Action_Type enum covers vehicle steering and seats 1 to 4, but nothing for entering a titan, so no point can be set up to trigger it. I'll add the new value at the end of the enum. Points placed in scenes probably store the type as an int, and it is also cast to int for the activity calls, so putting it anywhere else would shift the values of existing points. Whether the activity actually handles the new type still needs a look.

Both entry paths (the steer-plus-stop check and the plain stop check) treat Ride_AbilityStopped as a bool and return early when it is true. The activity side is changing so that this call probably returns an ActionID, which means these callers won't compile as written. Comparing the result against ActionID.None keeps the old behaviour: any real stop result still returns early, and None falls through to the start logic. The rest of the flow, including the Ride_AbilityStarted check against Stay, stays as it is. A test should pin down that a None result still lets the start logic run, that any other result returns early, and that a point using the new titan type reaches the activity with the expected int value.